The side menu of the main form does not respond to clicks. Clicking the group headers for Vorgangsverwaltung, Buchhaltung, Statistiken or Grundeinstellungen does not unfold their entries, and the headers below stay where they are. The entries for the booking list, customers, tour operators and customer features/travel types also open nothing. Users should be able to unfold and fold each group, with the headers below shifting to make room. Those entries should open their work area, with every other area hidden, as the other menu entries already do.

The form already has one way of opening a work area: set the target panel visible and clear the startpanel flag, as the controlling handler does with PControlling. The menu groups have panels for their headers (PVorgangsverwaltung, PBuchhaltung, PStatistiken, PGrundeinstellungen and others) and images for their entries. They also have boolean fields that record whether each group is open (VorgangsverwaltungClick, BuchhaltungClick, StatistikClick, EinstellungenClick). But there are no click handlers for unfolding, and none for opening the booking list, customers, tour operators or customer features. So these parts of the menu do nothing.

For unfolding I want one helper instead of four copies of the same layout code. Each group handler flips its flag and passes the new state, its header panel and its entry images to the helper. The helper sets the entries' visibility. It then moves every header whose Top is strictly greater than the clicked header's Top by 26 pixels per entry: down when opening, up when closing. The shift is relative, so several groups can be open at once and still stack correctly. Closing a group undoes exactly what opening it did, because the entry count is the same both ways. The 26-pixel entry height is a layout assumption, so it goes in a short comment. The header list has to include every header, including PBarVK, PKundenverwaltung, PMenueTermine and PMarketing, which have no subgroup but still sit below other groups. Whether the entry images of a lower group move along with its header needs checking. If they are placed independently on the form, they would be left behind.

Grundeinstellungen has no work area of its own. Its header and its arrow therefore both fold the group, and the arrow's handler simply calls the header's handler. The other groups have a header that opens a work area and a separate arrow handler for folding, which is why they use the "UntermenueClick" names.

For opening a work area, setting one panel visible is not enough. Whatever was open before would stay on top. So I add a second helper that walks all the work-area panels and makes only the requested one visible. It shows RGVorgangArchiv only with PVorgangsverwaltung2 and clears startpanel. The booking, customer and tour-operator handlers then just pick their panel and set the active tab page. Loading the data and setting the search flags probably already happens in the tab sheets' Show handlers (TSVorgaengeShow, TSKundenShow, TSVeranstalterShow), so I don't load anything here. The customer-features entry shows PMerkmaleReisetypen and calls VerwaltungMerkmalAnzeigen with "Anzeigen" to fill its lists. That call takes its argument by ref, so the argument goes through a local variable.

Outside this code, the new handlers still have to be wired to the images and panels in the form's designer setup. BenutzerAbmelden is meant to fold every group and put the headers back. I still need to check that it resets the four flags too. Otherwise, the next click after logging in again would go the wrong way and shift the headers upward. The panel list in the work-area helper must also stay in step with the panels the form actually has.

A test should open a group and check that only the headers below it moved, by 26 times its entry count. It should then close the group and check that every Top is back where it was, and also try two groups open at once. For work areas, opening each entry should leave exactly one panel visible. RGVorgangArchiv should be visible only with the booking list, and startpanel should end up false.